In the lesson upload task, the result of the recording upload job sits in a variable called result0. The name says nothing about what the value holds, so the code that pulls out the recording ID is harder to read. It should get a descriptive name, and behaviour should not change.

Right now the upload path in TelnoRenOnlineUploadLessonTask builds a RecordingUploadJob from the thumbnail file and the clip, and awaits RunAsync into result0. The only thing taken from it next is CreateRecordingResult.RecordingId, which then drives the per-user share loop. The "0" suffix reads like a leftover numbering scheme. A reader has to go back to the RunAsync call to learn what the value is. I'll rename it to uploadResult, because it is the result of the upload job and the recording ID comes out of it. I'm not renaming it to something about the recording, because the object holds more than the ID.

This is a local rename inside one method, so the only other reference is the RecordingId line right after it. The compiler will catch any use I miss. Nothing about awaiting, cancellation or the share loop changes, so no new test is needed. The existing upload tests, if any, should still pass unchanged. I'm applying the same kind of descriptive rename in a few other files at the same time.